Exchange accounts have no root folder in the local folder tree. The server's folders have no account-level parent, unlike IMAP accounts, which get a root named after the account. The IMAP root can also be lost, because the folder sync deletes folders it does not find on the server. Every server account should have one root folder, named after its mail address, that survives folder syncs.

Today the Exchange version of EnsureLocalFolders is deliberately empty, and the class summary says no local-only folders are created. So nothing gives the synced server folders a parent for the account. The IMAP structure already inserts a root when none satisfies IsAccountRoot, using the MailAddress setting as the name and IsExpanded set to true. That root is not flagged Local, though, so the sync's delete pass probably treats it as a server folder that has disappeared. I plan to follow the IMAP pattern in the Exchange class rather than invent a separate root mechanism, so both account types behave the same. That means a using for OfficeSuite.Mail.Common for the settings definitions. I also set Local = true in both classes, so the delete pass keeps the root.

The check runs over the existing folders through AsEnumerable().Any(IsAccountRoot), so repeated calls insert nothing new. Existing accounts that lack a root get one the next time the method runs. I still need to confirm that IsAccountRoot recognises a local, parentless folder, and that the sync places server folders under it. Tests should pin down several things: calling the method twice leaves exactly one root, its name equals the mail address, it is Local, and it survives a folder sync with the server folders beneath it.